Users who are not report designers cannot see report templates that are flagged for testing unless the template is also enabled. Non-designers should also see templates marked as test templates in the template list, so they can try them out before a template goes live.

Right now the template list is built from the SYS_VIEW_TEMPLATE rows. When UserDesign is true, every row whose GID matches PID is included. Otherwise only rows with a matching GID and ISENABLE = True are included. A template that is still being tested is probably left disabled on purpose, so ordinary users never see it. I'll widen the non-designer filter to keep the GID match and accept a row when ISENABLE is True or ISTEST equals 1. The designer branch stays as it is.

I need to put parentheses around the Or. Without them, VB's And binds tighter than Or, and test templates from other groups would leak into the list. The ISTEST column has to be present in the loaded table. Its null handling and numeric type still need a look, because a DBNull value in the comparison could throw. TVCount then counts the broader set. A test should pin down that a disabled test template in the group shows up, and that one in another group does not.